When a battle ends and the player leaves the post-match screen, the front end always comes back to the bare main menu. The post-match already records where the player should return, such as the PVP hub after a PVP match or the roster. Leaving a battle should take the player straight back to that place, so they can continue where they were.

Right now MainMenuController's start routine pushes the main menu root, updates the missions badge and sets isPopulated. Nothing reads the return location that the post-match stores in SceneFlowManager, so it is ignored. I will read it once the menu is populated and then reset it to NotSet right away. Resetting before jumping keeps a later, unrelated menu load from jumping again. For Pvp I go through DeepLinkManager (JumpToPvPTournament, then StartDeepLinkJump). For Roster I use RedirectToRoster. Both are existing redirect paths, so I reuse them rather than pushing screens by hand. Every other value leaves the plain menu as it is.

There is one edge case on the PVP path. When the hub is reached by a redirect, PVPHubController.ActiveTournament may be null. PVPHubScreenController then has to fall back to ICMultiplayer.lastActiveTournamentEntry before it reads the tournament name. The test should win a PVP match, tap ExitButton on the post-match, and check that the front end ends with PVPHubScreenController on top.